Some identifiers in the player and camera scripts are misspelled. One is highJumPosition in the high-jump effect code, and another is newPosHorisontal in the camera follow. These typos make the code harder to read and search. Rename them to the correct spelling and leave behavior exactly as it is.

In PlatformerPlayerAnimation the high-jump routine copies this.transform.position into a local named highJumPosition. It raises y by 1.5 and passes that vector to Instantiate for fx_highJump with a Quaternion.Euler(90, 0, 0) rotation. The only problem is the name, which is missing a "p". The same kind of slip exists in SmoothFollow, where the field newPosHorisontal holds the 0.4-second SmoothDamp result that supplies pos.x. I'm fixing both in the same pass so the spelling stays consistent.

The jump variable is a local, so renaming it only touches its declaration and the two uses in that method. It is simple to do and cannot reach other classes. newPosHorisontal is private, so it should also stay within SmoothFollow. Still, I need to check that nothing else refers to these names, for example through reflection or string lookups. No test should need changes. A quick play check should confirm the effect still spawns 1.5 units above the hero and the camera still follows horizontally the same way.